The grid track sizes in this banner layout, and in other views, are written with the unclear type x0g.Y0U and members like Gst8, usto and bstI. Readers cannot tell which track fits its content and which has a fixed size. These call sites should use a clearly named grid track-size type whose members say what each sizing mode does, and layout behaviour must not change.

Right now this constructor creates the banner with height 36.0. It then passes one Gst8 track to Oshq, one bstI(36.0, double.MinValue) track to nshJ, and places the banner. Other call sites use the same members, so I can match them by use. Gst8 is a fit-to-content track, bstI(value, double.MinValue) is a fixed size, and usto is a single proportional share. Each call site here should use GridTrackSize from the MelsaVan.Models.Grid namespace, with its members Fit, Fixed and OneProportion. GridTrackSizeList is already referenced there, so the new names fit in with the existing ones.

In this file I use fully qualified global:: names and add no using directive, because other files in the same style do that. It also avoids a name clash with the many short namespaces already imported. The rename has to reach every x0g reference in one go, both the using lines and the inline names, so that nothing still points at the old type. The arguments stay exactly the same: 36.0 and double.MinValue. A test should check that the banner still gets a 36-unit fixed row and one fit column.